Switching the video backend (e.g. picking "Unity Video" from the backend dropdown) loses or corrupts playback state in several common situations. If the next queued link is still loading when I switch, it starts partway through, at the old video's position, instead of from its beginning. If I pressed stop first, the switch drops the queued link. If an image is showing when I switch, the next queued video starts at a stale position. Switching while paused should come back showing Play and continue from where it was paused. I want each of these cases to behave predictably and to be covered by tests.

A backend switch goes through ReloadButton. It stores reloadTime from mediaTime and sets isReload, and the start handler then seeks back to that time. It also saves wasPaused and wasStopped from isPaused and isStopped and reapplies them after the new backend starts. When the next entry is still loading, mediaTime probably still holds the previous video's position, so the new link resumes mid-way. After an image or GIF, no player ever starts to consume isReload, so the stale flag and time carry over to the next video link. Restoring the stopped state calls StopButton, which probably acts on the queue as a user stop does and discards the head entry.

My plan is to save 0 in ReloadButton unless videoPlaying is set. I will clear isReload when an image or GIF finishes loading, because no player start will consume it. I will count as stopped only a player that was stopped after it had been playing; a link that is still loading, or an image or GIF, does not count. For the stop restore, I will not call StopButton. I will set the buttons and stop (and on AVPro, close) the player directly, which leaves the queue's head in place. The pause restore can keep going through PauseButton and its lock check.

The fake player in the test project raises started synchronously inside Play. A real player raises it once it is actually playing. That timing difference could hide the seek-on-start ordering, so I will have the fake raise started from Update on the first frame the player is playing. A play after a pause should still raise unpaused.

The tests need to pin down four cases. First, switching while the second entry loads shows narrow.mp4 with a media time in [0, 0.2] and leaves one queue item. Second, stop-then-switch ends on standby, with the url button back, Play active and the narrow.mp4 URL still queued. Third, switching during still.png plays wide.mp4 from [0, 0.2]. Fourth, a paused switch, followed by Play and 0.3 s of frames, reaches between saved + 0.25 and saved + 0.4.